The login document can't hold anything the server says during login. It has nowhere to keep the queue position and time left or whether character selection has been reached. It can't track the input-blocking overlay or pass a sign-in request to the platform. Login handlers need those to land somewhere.

Right now this login document only reports whether the Facebook app is installed. The server's login messages need somewhere to land. Those are the queue wait with role count and seconds left, and the move on to character selection. The screen's request overlay and the auto-login request need the same. I'll keep them as plain state on the document with private setters, the same pattern the other documents in this batch use: record what the server last sent and let the UI read it. Entering character selection has to clear the queue flag, so a stale "in queue" state doesn't linger once the player is through. The queue numbers are left as last received, which is harmless but worth knowing.

Sign-in itself belongs to the platform, so AutoAuthorization only forwards the auto flag to XUpdater's XPlatform.Login. It keeps no login logic of its own. The handlers that call these methods still need a look to make sure they now compile against them. SetBlockUIVisable keeps that spelling, probably because callers already use it. A test should show that WaitForServerQueue sets the counts and the flag, and that EnterToSelectChar clears the flag and marks selection entered.